The tool panels under ToolsComponent use placeholder-style names such as value1, valuePairs1, the misspelled reault, and opaque names like cy and TempTime. These make the code harder to read and maintain. Give them clear, consistent names across the panels without changing behaviour.

In the Format panel, the CloseCut delegate declares its parameter as value1. The JObject sent to RequestApi.SmallTools is called valuePairs1, but there is no second set of pairs, so the suffix means nothing. The sibling panels (Extract, AddBgm, Md5, Shorten, and the others) repeat the same pattern. Some also have reault for result, cy for a pause length in milliseconds, and TempTime for the total music length. I plan to rename these to value, valuePairs, result, pauseMilliseconds and musicTime. I'll apply the renames consistently across the panels rather than fixing only Format, so the files stay parallel.

These are purely local renames. Request keys like "audioType", "mp3url" and "workType" stay as they are, and so does the null-result handling that leaves the panel open. Renaming a delegate parameter doesn't affect callers, though closeCut subscribers should probably still be checked. There's no behaviour to pin down in tests beyond confirming that the project compiles and that each panel still sends the same payload.